The accessor methods on TokenSystemRole, the class that holds a single online search candidate, have names that say nothing about what they return. SortListener returns the source, CancelListener the id, LoginComparator the lyric, MapComparator the cover, SelectComparator the year, and so on. Code that reads candidates in the exporter, the search adapter and the tag writer is therefore hard to follow and easy to misuse. Each getter and setter should carry a plain name that matches its field, and every caller should be updated. Behaviour must not change.

TokenSystemRole keeps its data in private fields such as m_IndexerMapper (a SOURCE), expressionMapper (an id string), _TokenDescriptor (the year), _SystemDescriptor (extra alias text), m_StubDescriptor (a FilterDescriptor cover), _GlobalDescriptor (a lyric) and m_ExporterMapper (three float scores). Each field has a getter and, for most, a setter, but the method names are unrelated words like SortListener, CancelListener, LoginComparator, MapComparator and AssetListener. In this exporter, the lyric fetch switches on SortListener() and returns LoginComparator() for MiniLyrics. The de-duplication step compares CancelListener() against the first direct-ID hit. Source lookup also uses SortListener(). None of this reads as source, id or lyric.

I'm giving the accessors plain Get/Set names: GetSource/SetSource, GetId/SetId, GetYear/SetYear, GetAlias/SetAlias, GetCover/SetCover, GetLyric/SetLyric, and GetScores for the score array. Every one of these is a pure rename. The method bodies stay identical, so the switch on source, the RemoveAll filter and the per-source limit lookup behave exactly as before. Other names that are just as opaque are left as they are in this change. These include FlushDescriptor().GetComparator(), ResetDescriptor and InstantiateComparator, because they belong to other types and renaming them would widen the scope. The XML doc comment in the role that mentions ForgotComparator also has to follow the rename.

Every call site has to change together, or the build breaks: the search adapter's lyric, cover and year handling, ResetTest, and the tag writer that reads year, lyrics and picture. I'll rely on the compiler to find the rest. A test only needs to confirm that each setter/getter pair round-trips. Existing search and tagging behaviour should stay the same, including skipping a candidate whose id matches the first direct hit.